When a server response arrives while the settings list on the main screen has not been created, building the yes/no alert with the deadline and time text crashes. The alert should still appear in that case, so that the response is handled without an error.

Right now the handler builds an AlertYesNo whose two callbacks are delegates bound to MainScreen.self.m_SettingList.CloseAlertWndForSendNote and CloseAndSendMail. Creating a delegate to an instance method of a null object throws. So if m_SettingList has not been set up yet, or has been torn down, the whole handler fails before any alert is shown. The message text itself (the password substring, server time and lDeadLine formatting) does not depend on the settings list.

The smallest fix is to check m_SettingList for null before each callback and pass null when it is missing. I still need to confirm that AlertYesNo takes null callbacks and just closes the window when no callback is given. Returning early instead would drop the alert completely, which is worse than showing it without the follow-up actions. A test should show that the alert appears with m_SettingList null and no exception, and that with it set, the two buttons still call the same methods as before.